The shared libraries the Grocery app depends on now publish their namespaces under CCube rather than NorleVio. This Grocery.Common file still imports the old NorleVio namespaces, so it won't compile against the current libraries. It needs to point at the CCube namespaces.

This file, in namespace Grocery.Common, imports eight NorleVio namespaces. They cover Core (ActionVOs, Common.CoreContext, Controller, Data, Logger) and Identity (Tactical param and response VOs and the Tactical entity). The referenced assemblies now expose the same namespaces under a CCube root. With the old using directives, every type taken from them fails to resolve. The fix is to replace the NorleVio prefix with CCube and keep each namespace path the same below the root. The Galtatia.Common.Providers import and System stay as they are.

I am not adding a using alias or a shim. The whole codebase is moving to the new root, and an alias would only keep the old name alive. The sibling files also carry fully qualified references such as NorleVio.Core.Common.CoreContext.CoreContextManager. The body of this file should still be checked for that form, because it would not be caught by fixing the using lines. The real test is a clean build of the solution with no leftover NorleVio references.